The pawn card's discipline readout hardcodes 0.5 as the point where a soldier "holds" versus "may break." That number appears in the discipline meter's label, its colour choice, its marker, and the discipline sparkline's reference line. If the threshold the morale logic uses ever differs or changes, the card will quietly tell players the wrong thing. The card should always show the same holds-under-fire cutoff the discipline rules use, so "holds" and "may break" match actual behaviour.

Right now the card builds the discipline meter from raf.Discipline and uses a literal 0.5 three times. The first decides between the " · holds" and " · may break" suffix. The second picks GoodC or WarnC. The third is passed as the meter's marker argument. In the history section, when raf.HasSquad is true, the discipline Spark gets 0.5 as its reference line too. None of these is tied to the value the discipline/break logic actually uses, so the UI can drift from the simulation without anyone noticing.

I'll replace all four literals with DisciplinePolicy.HoldsUnderFireCutoff. That gives one source of truth that gameplay and presentation both read. I'd rather not add a local constant in the card file, because that only hides the duplication. Before relying on it I need to confirm that the constant exists, is a double (or converts cleanly), and that the morale code checks it with the same >= comparison. The card treats exactly-at-cutoff as "holds," and the two should agree at the boundary. The other magic numbers nearby stay as they are for this task: the condition bands at 0.35 and 0.65, the morale-shock scale of 0.5, and the 0.005 display floor.

The NaN guard on raf.Discipline and the HasSquad gate on the sparkline are unchanged. A useful test builds a card with discipline just below, exactly at, and just above the cutoff. It then asserts the suffix and colour, and checks that the meter marker and sparkline reference both equal the policy value.